Several test classes each carry their own private copy of the "save the file and read it back" step, and the copies have drifted apart: some save an object passed in, one writes to a fixed temp path, and not all of them wire the new file up the way the program's load does. The round-trip tests should reopen the file the same way everywhere, matching how the program saves and loads, so a passing test means the real path works.

In this test class a private Reopened takes an ORCFile, writes it with WriteXML as ORCType.Both into a temp file, reads it into a fresh ORCFile, and returns that, leaving ActiveFile alone and attaching no handler. The DEC page tests have their own Reopened that works on ActiveFile, replaces it, and hooks CheckMyPropertiesNow to MenuUpdate as LoadORC does, but it is fixed to ORCType.Dec. DECPageTests writes to a named temp file and reads into a NewFile. Three versions of one idea, each slightly different from the real load.

I want one helper in the TestEnv module that saves ActiveFile, builds the new file as LoadORC does, and takes the report type as its argument, so DEC-only tests pass Dec and this class passes Both. Here that means dropping the private function and the System.IO import, which nothing else in the file needs. TestEnv will then call Path, so it probably needs that import; I still need to check.

The catch is that the shared helper saves ActiveFile, not the object it is given. That only works if Filled returns ActiveFile, which I believe it does through the TestEnv set-up, but I should confirm. Order matters too: Values(f) must be read before reopening, since ActiveFile is replaced, and the argument order in Assert.Equal keeps that. In the FuelConsumption test the later XPathXML_Header call still uses the old f, and that is fine. The tests should still show that every named field survives a Both round trip and that an empty FuelConsumption(0) comes back as Nothing.